Two match-engine bugs skew what the game reports after a match. The default match setup judges every foul tackle twice, so cards and fouls can be double-counted. Observations such as "good shooting" and "poor shooting" count every shot, whatever its result, so a player whose shots all miss still earns the positive observation. The referee should judge each event once. An observation should count only events with the outcome it is about, so that post-match feedback matches what actually happened on the pitch.

MatchConfig.GetDefaultMatch adds a RefObserver, then an InjuryObserver and a PlayerPerformanceObserver, and then a second RefObserver. Every event therefore goes past the referee twice, and that is why a foul tackle gets judged twice. The fix is to delete the second registration. The first one stays, because it already runs before injuries and performance are handled. In the summariser, Observation.Track only checks whether EventTypes contains the event type. The stored bool, which says whether the observation wants successes or failures, is never read. So Observation.Success("shoot", ...) and Observation.Fail("shoot", ...) count exactly the same events.

I'll change Track to look up the wanted outcome with TryGetValue and compare it with the event's result. The result comes from evt.Args cast to ProcessableMatchEventArgs. When the args are not of that type, I treat the event as a success. Otherwise any observation type whose events carry no outcome would stop counting altogether. Reading Success from the args is simpler than giving each event type its own success and fail names. I still need to check how the existing observation definitions are set up, to confirm that success means "on target" for shooting.

The test should build a default friendly match and assert that there is exactly one RefObserver. It should then run the whole match, tracking a success and a fail "shoot" observation for every player. The checks are that the success observation is reached exactly when the player has shots on target, and the fail observation exactly when the player's "shoot" count in MatchRecord is greater than their "shots-on-target" count. Both observations use an amount of 1, so "reached" means at least one qualifying event.